The automatic FIEL login in the hidden browser fails because the password is put into the txtPwd field only after btnLogin has already been clicked, so the form is submitted without it. Errors in this login routine are also silently swallowed, so callers never learn why the login did not happen. The password should be in place before submission, and failures should be reported back.

At present the routine injects the certificate script, calls DoEvents, focuses txtPwd, invokes click on btnLogin, sets focus on HideWebBrowser, and only then evaluates the script that writes the escaped password into txtPwd. The click therefore submits an empty password field. Writing the password late gains nothing, since the value has to be in the field when the form is posted. The fix is to move the password EvalScript so it runs after the focus and before the btnLogin click. I keep the EscaparJavaScript escaping so quotes or newlines in the password cannot break the single-quoted literal.

The catch block is currently empty, so any exception, such as a missing element in the DOM, simply disappears. CallBack.FireEvent with a CLS_BackgroundResponseInfo is the reporting path I plan to use. I fill StepCustom with "ActualizaProgrees" and MssgError with ex.Message, and update the comment to match. I still need to check that the receiver handles MssgError for that step. The 500 ms sleep stays where it is. A test should confirm that txtPwd holds the password when click fires, and that a thrown exception triggers the callback with its message.